Four bugs in the character code make movement and combat misbehave. A grabbed character is placed with the start X of the followed line but its end Y, so it drifts off the line whenever the line is not horizontal. When a wall intersection falls exactly at the character's X, the push-out applies no push, and the loop can keep running. Asking for a hitpoint before any have been stored throws. Run() accelerates the vertical speed instead of the horizontal one. Characters should follow grab lines correctly, be pushed out of walls, and run sideways.

While a grab is active, the frame update places GrabbedCharacter at Position.X plus signo times linea.Inicio.X for X, but at linea.Fin.Y plus Position.Y for Y. The comment says the character follows the named line, but it takes one coordinate from each end. That only looks right when the line is flat. I want the grabbed character pinned to one point, the start of the line, so both coordinates come from Inicio. I am keeping the mirroring of X through signo, the flipped FaceLeft and the negated Angulo as they are, and I am changing the comment to say "start". Using Fin for both would also be consistent, but Inicio is already the X source, so it is the smaller change.

In the two wall push-out blocks, an intersection with X < PositionX pushes right: PisoX becomes 1, PositionX goes up by one, and DireccionX is damped to -0.3 times itself. An intersection with X > PositionX pushes left. When X equals PositionX, neither branch runs, so nothing moves. If the surrounding loop keeps looking for an intersection until it finds none, it probably makes no progress and spins. I am changing the second test to X >= PositionX so the tie pushes left, and I am updating the comment to match. Could the first branch's increment then trigger the second branch in the same pass? No. X was below the old PositionX, so it is still below the new one. I am making this change in both places where the pattern appears, around the 2814 block and the 2960 block, so the two stay in step.

GetHitpoint reads _hitpointsAntes.HitPoints with no null check. If it is called before any hitpoints are stored, for example on a fresh character before the first recalculation, it throws a null reference instead of returning null. Adding a _hitpointsAntes != null guard keeps the method's contract: an unknown name already returns null, and "nothing stored yet" now does too. Callers probably check for null already because of the unknown-name case, but that is worth a look.

Run() reads and writes DireccionY, yet it branches on Face being Right or Left. It clearly means horizontal speed, so running currently adds vertical velocity. I am switching the speed check, the acceleration and the PlayerMotionSpeed mapping to DireccionX, and fixing the doc comment. The mapping formula stays the same: with maxspeed 10, a speed of 5, a min of 1 and a max of 2, it still gives 1.5. The cap works as before: speed only increases while below maxspeed, so one step can overshoot by at most one acceleration.

Related fixes elsewhere go in at the same time. Hitpoint collision moves to the squared sum of radii, the enemy-versus-enemy hit loop walks a copy of the character list, and the line equation's intercept is corrected. This file's changes do not depend on them, but the tests use them together.

The tests should pin down several things. A grabbed character should land on Inicio for both coordinates, including when the character is Invertido. A push-out call with an intersection exactly at PositionX should finish within a timeout and move the character left. GetHitpoint on a character with no stored hitpoints should return null. Repeated Run calls while facing right should raise DireccionX, leave DireccionY alone, and set PlayerMotionSpeed according to the mapping.